The save-state reader's Vector4 and Vector2Int field getters, and the getter that fills x, y and z from a parsed Vector4, need their parse calls to bind unambiguously to the invariant-culture string parsers. Saved vectors must keep reading back exactly as written, whatever other parse helpers are in scope.

Today these getters look up the field text with TryGetValue and call TryParseVector4 or TryParseVector2Int on the string as extension methods, using CultureInfo.InvariantCulture. Other saving code also uses extension-style parsers, such as TryParseVector3 on a string in the key/value dictionary type. So another extension with the same name and shape is probably, or may soon be, visible from the same namespace. The extension call would then become ambiguous or bind to the wrong helper. I can't be sure which overload would win, and I don't want that decided by which usings happen to be in the file.

Calling StringExtensions.TryParseVector4 and StringExtensions.TryParseVector2Int as plain static methods names the parser explicitly. Behaviour stays the same: the default stays Vector4.zero or Vector2Int.zero when the key is missing, and the third getter still copies only d.x, d.y and d.z. Renaming the helpers would touch far more callers. Other files that use these parsers as extensions still need checking. A test should round-trip a Vector4 and a Vector2Int through save and load, and should check that a missing key returns zero.